Offers get their markup tier differently from fares. For a fare, the lowest tier (index 0) applies only when every airport is in the office's own country, which is DK, SE or NO depending on the PNR office. For an offer, index 0 applies whenever all airports share one country, whatever country that is. A Copenhagen office pricing a trip that stays inside Sweden therefore gets the domestic markup on the offer but not on the matching fare. Offers should follow the same rule as fares, so the markup applied is consistent.

Inside the CustMarkUpLine branch, the fare loop works out OfficeCountryCode on each iteration. It takes the first three characters of PNROfficeID: CPH keeps the default DK, STO gives SE, and any other prefix gives NO. It then collects the start and end IATA codes of the fare's flights and picks index 0 when every country code matches the office country. The offer loop collects its codes the same way. Its index-0 test, though, only checks that the distinct country codes number exactly one, and it never compares that country to the office country. That gap is the bug. The office country exists only inside the fare lambda, so the offer code cannot reach it.

I will move the office-country switch out of the fare lambda so it runs once per markup line, before the fares are processed. Both loops can then use it. It depends only on the session's PNR office, not on the fare, so computing it once is also cleaner. I could copy the switch into the offer loop instead, but then there would be two copies of the mapping that could drift apart. For the offer condition I will keep the single-distinct-country check and add a check that this one country equals OfficeCountryCode. The index-1 and index-2 logic stays as it is.

Edge cases: an offer whose airports all sit in a foreign country now falls through to the Europe or otherwise check instead of getting index 0. The Substring(0, 3) call still assumes the office ID has at least three characters. Moving it up means it now runs once even when there are no fares. A test should show that a CPH office with an all-Swedish offer does not get index 0, that a CPH office with an all-Danish offer does, and that STO and unknown prefixes map to SE and NO for both fares and offers.